The delivery API controllers each carry their own fixed database connection string, so every environment change means editing and redeploying code. The connection should come from the application's configuration. Closing a connection also does nothing useful today: the connection that was actually opened stays open.

Every controller, including this logo/splash one, sets `connectionstringprd` to a hard-coded string. That string names one development server, database and login. Pointing the API elsewhere means touching each controller. I plan to read it from `ConfigurationManager.ConnectionStrings["Connection"]` instead. That gives the whole project one entry in the config file. There is already a private `CadenaConnectionBD` helper that may read from config, and I still need to check what it returns. For now, changing the field initializer keeps `OpenCon` and every caller untouched. One edge case: if the "Connection" entry is missing, the indexer returns null. The initializer would then throw while the controller is being constructed. So the entry has to exist in every deployed config.

`CloseCon` has a separate bug. It builds a brand-new `SqlConnection` and closes that, which leaves the one `OpenCon` opened alive. I'll make it close the existing `cnn` field and skip the call when the field is null, so calling it before `OpenCon` does nothing. The same two edits go into every sibling controller. A test should check two things: after `OpenCon` then `CloseCon`, `cnn.State` is Closed; and `CloseCon` on a fresh controller does not throw.